Several spots in the Xna rendering code use placeholder local names such as rect2, rr, tmp, auxVal, tempRange and vector2. These names say nothing about what the values mean, which makes the viewport clipping, sprite placement, particle cleanup and tile-quadrant logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In this file, two locals carry meaningless names. In the viewport setup, rect2 is a copy of the requested rectangle. Its location is overwritten with the original viewport's origin and then intersected with the original bounds, so it is really the area to render into. I'll call it area. In the entity drawing loop, rr is the destination rectangle for spriteBatch.Draw. It is scaled by screenPos.W and anchored at bottom centre by subtracting half its width and its full height, so destRect names what it is. The existing comments already explain the logic, and the new names now agree with them.

This is a pure rename, so every expression, order of assignment and call argument has to stay exactly the same. The same pass covers the sibling files. vector2 becomes pixelCenter in SetCenter, tmp becomes current in the particle removal loop, and auxVal and tempRange become rowDistance and span in the quadrant lookup. Each rename has to reach every use in its scope, which is small here. No test needs to change. Existing rendering and quadrant tests, if there are any, should pass unchanged, and the build itself confirms that no reference was missed.